Each UI test class in our Tests project carries its own copy of the same plumbing: booting the app to the main scene, waiting on a condition, checking the log, looking up objects and their text, clicking, and restarting. It also repeats the same long list of using directives. The copies have drifted: some add a settle delay after boot and some don't, and some attach a message to a failed wait and some don't. I want this test class to use the shared plumbing the other test classes use. Its scenarios, timings and assertions must stay exactly as they are, so that fixing a helper means fixing it once.

Today this class boots by constructing an AppRun with a settings callback and a flag for whether the local server runs. It then calls RunToScene(Scenes.Main) and returns the run. Its waits are written as Assert.True(Host.RunUntil(...)), sometimes with an explicit timeout of 6 or 2 seconds. Clicks go through run.Do and assert that the returned string is empty. It has a private Text helper over AppRun.Get<TMP_Text>, and it reaches for AppRun.Get, AppRun.Find and AppRun.Logged everywhere. The restart test calls Restart and then RunToScene again. None of this is specific to these scenarios. The sibling test classes have their own Boot, Restart, Do, Until and Text doing the same jobs with small differences.

Those helpers now live in one shared place, and I'm moving all the test classes onto them together. For this class, Boot becomes a call to Main. I pass null for the PlayerPrefs, because this class never wrote a prefs file. I keep the existing settings callback that handles weekdays and the server URL, and I pass server != null as the server flag. The settle time is 0f, because the old Boot returned straight after reaching the main scene with no extra Host.Run. Another class used to wait half a second after boot. Taking that default here would quietly shift the timing of tests like the reminder one, which builds shows around the current minute, so the explicit zero matters. The same reasoning applies to the restart: RestartToMain(0f) replaces Restart plus RunToScene and keeps the zero settle.

Waits become Until(condition). Where the old code gave a timeout, I keep it: 6f for the third cached file and 2f for the image swap, passing null as the message because these waits never had one. I'm not adding descriptions in this pass, to keep the change purely mechanical. Click now goes through run.Run. That is probably the shared form of "run a command and fail if it reports anything", which is what the old equality check against "" did. That still needs a look in the shared code to confirm it asserts rather than ignores the result. AppRun.Get, Find and Logged become bare Get, Find and Logged. The private Text helper goes away in favour of the shared one, and Count stays local because only this class counts log prefixes.

The using directives for System, System.IO, System.Linq, Start, TMPro, UnityEngine, UnityEngine.UI and Xunit come out. The code still uses Path, File, Select, TMP_Text, Image, CanvasGroup, Color, DateTime and Assert, so these are probably supplied as global usings now. I'll confirm that the project declares them before relying on it. System.Text and UnityEngine.Video stay, because StringBuilder and VideoPlayer are used here and are not common to every class.

There are a few edge cases. The restart test first runs until "Database reloaded: 1 days", then switches the server URL to the offline value and restarts. The settings object must survive RestartToMain just as it survived Restart, or the offline check would test the wrong thing. Unqualified helper names must not collide with anything local. Text now resolves to the shared helper, which must still read TMP text for paths like P + "Panel/Title". The Ui.Set call on ShowNotificationManager is untouched apart from how the component is found.

The other test classes change the same way, collapsing their Boot, Restart and Do copies onto Main, RestartToMain and run.Run. Their PlayerPrefs defaults move from "{}" to null, which the shared boot presumably treats as "write no prefs" or as an empty object. The check is simply that every existing test in this class passes unchanged. The same log lines, texts, URLs, counts and alpha ranges must be asserted, and the waits must time out at the same limits as before.